The distribution definition's source model no longer builds. Each of its exposed persisted properties (output directory, version, auto-increment on build, company, product, description and targeted product) passes its default under a parameter name that the property-exposure helper apparently does not take. The version property also relies on a version serializer that the shared serializers do not yet offer. Distribution definitions need to compile again and keep persisting these properties with the same defaults, so that existing distribution files load and save as they did.

Every static property symbol in DistributionDefinition is created with ExposeStaticProperty<DistributionDefinition>, given a getter, a setter, a serializer from PropertySerializers, and a named argument defaultSerializedValue. The values passed are typed values, not serialized text: string.Empty, _defaultVersion, true, and DistributionBuildProductTarget.Shared. The helper's parameter is probably named defaultValue, which matches what these arguments are. With a named argument that does not match, C# refuses the call, so the whole file fails to compile.

I could add an overload or an alias parameter called defaultSerializedValue to the helper so this file compiles as written. I won't. The name would be misleading, because nothing here passes a serialized string; an enum member and a bool are clearly not serialized forms. It would also add a second way to say the same thing. Renaming the argument at each call site to defaultValue keeps the helper as it is and changes no values, so each property keeps exactly the default it has today. Passing the argument positionally would also compile, but the named form documents intent next to the serializer argument, so I keep it named.

The version property needs PropertySerializers.VersionSerializer, and that serializer does not exist among the shared serializers yet. I am adding it beside the other value serializers. It writes a Version with ToString (empty when null) and reads it back with Version.TryParse. One edge case: an empty or malformed version string will fail to parse rather than fall back silently. I still need to look at how the persistence layer treats a failed parse for this property. I also want to confirm _defaultVersion is a Version, so that it matches what the serializer produces and the "equals default" check behaves. The neighbouring VersionDefaultValue is new Version(1, 0, 0, 0).

A test should build a DistributionDefinition and save it with all properties at their defaults, then check they are treated as defaults. It should then set non-default values, including a four-part version and a non-Shared target, and check they round-trip through save and load unchanged.